Two registry reads in SSDOptimize.Biz, the paging-file drive lookup and GetSearchIndexLocation, open RegistryKey handles and never close them. Each call leaks a handle until finalization. The handles should be released deterministically, and the values each method returns should stay the same.

The paging-file method calls Registry.LocalMachine.OpenSubKey on the Memory Management key and chains GetValue("PagingFiles") straight onto the result, so the RegistryKey is never disposed. GetSearchIndexLocation keeps the key from Software\Microsoft\Windows Search in a local and null-checks it, but it never disposes it either. RegistryKey is IDisposable, so wrapping each open in a using block is the simplest fix.

In the paging-file method the inline chain has to be split: I declare the string[] outside the using and assign it inside. The key is still dereferenced without a null check, and that behaviour does not change here. For the search index, a using on a null key is legal, so the existing null check can move inside the using block as it is. A null DataDirectory value should still return null. Tests should check that both methods still return the same values as before: the drive list from PagingFiles, and a missing Windows Search key or missing DataDirectory value giving null.